In the BestHTTP download tests, the cache file path is computed twice by hand. Both places write out the same MD5-of-URL, lowercase-hex expression: once for the resume test's pre-seeded partial file and once for the file of the failed download. This is a small cleanup. If the naming rule changes in only one place, the test silently checks the wrong file, so the rule should be written once.

Right now the test builds `dir + Convert.ToHexStringLower(MD5.HashData(Encoding.UTF8.GetBytes(url.ToString())))` to seed a partial cache file from the first 40,000 bytes of the payload. Later it repeats the same expression with `gone` to open the leftover file of the failed download with `FileShare.None`, which shows no handle is still held on it. Keeping the two copies in sync by eye is fragile. If one drifts, the open either throws FileNotFoundException or points at the wrong file. Either way the assertion no longer checks what it claims to.

I'll add a small local function inside the test that captures `dir` and maps a `Uri` to its cache path, then use it for both `url` and `gone`. A local function fits better than a class-level helper because `dir` is a per-test temp directory. Behaviour stays the same: the produced paths are identical, so the test should pass as before. That includes the exclusive open still working on the failed download's file. One other test file also needs to change: it drops `using Newtonsoft.Json.Linq;`.